In the Yandex payment plugin's status polling, the variables holding stored payment records have misleading names. One is called order_id but holds a whole record. Another is called order, the same as the real front order elsewhere. Rename them so the code reads correctly, with no change in behaviour.

In the status-processing loop, the first branch looks up the stored record with FirstOrDefault and names it order_id, then reads order_id.orderId to fetch the real order into a variable called order. A later branch uses LastOrDefault, names the stored record order and sets order.status before Storage.Save(). So "order" means two different things in nearby code, and "order_id" names an object rather than an id. The comments there already describe tricky null paths: a missing match throws, and a missing order falls into the inner catch. That makes clear names matter when someone reads those paths.

I'll call the stored record data in both places. Then order only ever means the front order from GetOrderById. This is a pure rename. FirstOrDefault versus LastOrDefault, the null-dereference behaviour the comments describe, and the Save call all stay as they are. I am deliberately not fixing the null handling here. No other file refers to these locals, so a test only needs to confirm that behaviour is unchanged.